The track map's distance readout refers to distance-unit choices that no longer match the settings' unit list, so the map cannot be built. It should again show miles with yards or feet, or kilometres, as the user chooses.

The distance label switches on Settings.DistanceUnits using English, Nautical and Metric. These names do not match the members the other pages now use: MilesYards, MilesFeet and Kilometres. The status, map and cache pages are being moved to the same names, along with renamed ReceiverStatus and Function members, so this control is probably one of the last places still using the old names. I will map English to MilesYards, Nautical to MilesFeet and Metric to Kilometres. That keeps the arithmetic the same: the statute-mile conversion, the sub-mile scaling by 1759.9976, and the 1.852 factor for kilometres.

The one real decision is the sub-mile symbol check. Only MilesYards should get the yard symbol, and the other imperial choice falls to its own branch. The explanatory comment still says English and Nautical, so its wording needs a look. A test should check three things: MilesYards under one mile picks the yard symbol, MilesFeet takes the other branch, and Kilometres applies the 1.852 factor.